After a cleaning step finishes, a finger that keeps dragging, with the finished tool resting near patches that are still dirty, can complete the step a second time. That skips a step and can bump the shower mode twice. Each step should complete exactly once.

Right now ProgressEndCheck checks only whether scaleVal is at least 0.98. When it fires, it clears isCleanStart, advances curStep and sets scaleVal back to 0. The comment assumes that this reset, together with the cleared flag, stops the rest of the current drag loop from completing again. That assumption does not hold if something keeps raising scaleVal after the reset. This probably happens when the finished tool sits within reach of the remaining patches and the drag keeps going. In that case the check can pass again while isCleanStart is already false. It then runs showerMode++ or the dust fade again and pushes curStep past the next step.

I will gate the completion on isCleanStart. That is the flag that already means a step is actively being cleaned, and ProgressEndCheck is the one place where completion happens. Chasing every path that feeds scaleVal would be more work for the same result. I will also update the comment so it no longer credits the scaleVal reset.

CleanControl and CleaningManager have the same check, and they need the matching guard on rub[curID]. The tests should place a tool within reach of the remaining patches and keep dragging after the wipe. They should then assert that the completion count stays at one.